The adventure tests do not check two behaviours that players depend on. After the first stage is cleared, nobody verifies that the lobby shows a countdown for the potion that was spent. During a battle, nobody verifies that pausing actually freezes the game. Nobody verifies either that a mercenary skill tapped while paused gets queued for that unit's next turn. Cover both behaviours in the existing test flows, so that a regression in the life timer, the pause, or skill reservation gets caught.

Today `StartStage` taps the Normal start button in the battle-room info. It then taps the friend screen's Start, waits for `BATTLE_MAIN`, and dismisses the forced tutorial overlay five times when it is the first battle. The helper-selection test cannot use `StartStage` because it asserts on the friend list between the two taps. So it repeats the second half inline, with its own loop of five `TUTORIAL_FORCE/BlackBG` taps. I want to split that second half into its own `EnterBattle(firstBattle)` and call it from both places, so the battle-entry sequence lives in one spot. `StartStage` then just taps Normal and delegates. Passing `true` keeps the tutorial-dismiss behaviour the inline copy had.

With that in place, I extend the helper test once the battle is on screen. I tap the top-right Stop button and assert that `Time.timeScale` is exactly 0. That is the simplest observable proof that the battle stands still. Then I tap the first mercenary's skill icon. Since no unit can act while paused, the skill should be reserved rather than fired. I check this two ways: the icon's `Reserved` label reads "Reserved", and `BattleManager.ReserveUnitSkill` is non-null, which checks the model and not just the UI. After that I tap `BATTLE_STOP/Play` so the rest of the test, which summons the friend, runs with the clock moving again. Whether the reserved skill later fires is left to the normal flow.

For the first-clear test, the potion count drops to 6 after the clear. The spent potion should show a refill countdown in `LOBBY/Top/Life/LabelTime`. I assert it matches minutes-colon-two-digit-seconds rather than an exact value, because the remaining time depends on how long the run took.